Every call to the encrypt and decrypt helpers in ControlaBases.Classes leaves the transform objects and the memory, crypto and reader streams open until the garbage collector finalizes them. These helpers probably run often, so those resources should be released as soon as each call finishes. The returned results must stay exactly the same.

Today the encrypt method sets the key, calls SetIV, creates an encryptor with _algorithm.CreateEncryptor, and writes through a CryptoStream into a MemoryStream. It calls FlushFinalBlock and then reads memoryStream.ToArray. Decrypt follows the same pattern with a MemoryStream, a CryptoStream in Read mode and a StreamReader, inside a try with a catch. None of these objects is disposed. The ICryptoTransform and the streams are all IDisposable, so each call leaves cleanup to the finalizer.

I'll add C# using declarations to each local rather than wrapping the code in nested using blocks. That keeps the method bodies flat and disposes everything in reverse order when the scope ends. In encrypt, FlushFinalBlock runs before ToArray, so the bytes are complete before anything is disposed. Disposing the CryptoStream at scope exit should not call FlushFinalBlock a second time, but that is worth confirming. In decrypt, ReadToEnd finishes before the return, and the usings release resources on both the normal path and the catch path. The project needs to target C# 8 or later for using declarations. Other helpers probably deserve the same check. A test should round-trip encrypt and decrypt with the same key and get the original text back, and decrypting invalid ciphertext should still reach the existing catch.